In the overdue-for-closure check of the JSA summary, the pattern variable is named generically (`dateTime`), so readers can't tell at a glance which date is being compared against today. Rename it to say what it holds, keeping the overdue behaviour exactly as it is now.

The check treats an approved job as overdue when `_jsaSummaryTab.SelectedJSADetails.EstimatedEndDate` matches the pattern `is DateTime`, binding it to a variable named `dateTime`, and that value is strictly earlier than `DateTime.Now.Date`. The comment below already states the rule: yesterday counts as overdue, today does not, and null never does. The name `dateTime` is only its type spelled again. It adds nothing, and it sits right beside `DateTime.Now` in the same comparison.

I'll rename it to `estimatedEndDate`, which is the value it comes from. I'll leave the null-safe type pattern, the strict less-than and the `.Date` truncation untouched. This goes with renaming the vague `obj`, `list` and `item1/item2/item3` names in the other view models to names like `confirmed`, `lookups`, `hazard` and `furtherControlMeasure`. Nothing outside this expression uses the variable. It is a pure rename, so existing tests of the boundary should be left unchanged: an end date of yesterday is overdue, today is not, and null is not.